Where the print owner is set from the correspondence type's default value, the code casts to object and then to string. The extra cast adds nothing and makes the line harder to read. The line should read as a plain string cast and behave exactly as it does now.

In the setup for a serial call of a given `KorrespondenzTyp`, `PrintOwner` takes the value from `EnumProperties<KorrespondenzTyp>.GetDefaultValue(Typ)`, cast first to `object` and then to `string`. The step through `object` only matters when a direct cast to `string` would not compile or would pick up a user-defined conversion. That is the case when the value is a generic type parameter or a type with no conversion to string. `GetDefaultValue` most likely returns `object`, but I still need to check its signature. If it does, the inner cast does nothing and a direct `(string)` cast behaves the same.

The one real risk is a `GetDefaultValue` that returns a generic `T` or some other type. Then a direct cast either fails to compile or picks up a user-defined conversion that the boxed route skipped. The build settles the first case. For the second, I look at the declaration before I trust it.

Runtime behaviour should not change. A null default stays null. A non-string default still throws `InvalidCastException` just as before. A test only needs to confirm that `PrintOwner` ends up with the type's default value for a typical `KorrespondenzTyp`.